The shared RFID phidget wrapper has small bits of clutter that make it harder to read. A local variable is stored only to be returned. The attach flag goes by an unclear name. The "not attached" check is repeated inside branches that sit behind the same check. The tag value is cast a second time after it has already been read. The goal is a tidy-up that leaves behaviour exactly as it is.

In the RFID class, getNumberOfOutputs puts the result of getSharedDictionaryIntEntry("outputcount") into a local and then returns it. The change handler reads the "attached" value into e_val. After the attach handling, it returns early when !Attached. Even so, the "output" and "tag" branches each check !Attached again, and those inner checks can never fire. The "tag" branch also builds RFIDTagEventArgs from a fresh (string)e.Value, although tagString already holds that value. I'll return the call directly, rename e_val to attachVal so it matches the sibling interface kit class, drop the two unreachable checks, and pass tagString through. I'm keeping the single guard ahead of the branches rather than the per-branch copies. The comment there already says output and tag changes are dropped while detached, so one guard is the clearer way to state that.

None of this changes behaviour. Null values still return early. An empty tag still raises no event and leaves the repeat state alone. Events that arrive while detached are still dropped. A test should confirm three things: output and tag events do not fire while detached, an empty tag produces no event, and a non-empty tag reaches OnTag with the same string when UseDelayTime is false. The same kind of cleanup is going into the related files alongside this one.